Opening the "other" (その他) tab always lands on its default top screen. UITabController needs to open it straight onto mail, slate, mission or user info from a tab argument. Callers that don't need a completion callback should also be able to omit it.

MenuManager has no named set of screens that the other tab can jump to. UITabController would be left passing bare integers. I'm adding a small enum inside MenuManager for the tab argument. The values are fixed at Mail 1, Slate 2, Mission 5 and UserInfo 6, with 3 and 4 left unused, and they stay explicit because they have to match the integers the tab argument carries. I'm not renumbering them sequentially. The code that reads the argument and picks the view still needs a look so that it maps each value correctly and falls back to the normal top for anything else.

Separately, MpRoomStatOkAction takes a whenSuccess_ callback that every caller must supply, even when it only wants the room status cached. I'm giving it a default of null, in line with the optional onCompleted parameters on the deck list controllers, MenuUtility.ShowJewelDetailDialog and MenuItemDescription's notify. That only helps if the body checks for null before invoking whenSuccess_, so I have to confirm that. A test should cover two things. Calling MpRoomStatOkAction without a callback still caches the response and doesn't throw. Each enum value opens its matching screen.